On the project templates setup screen, switching quickly between template types can leave the grid showing the wrong templates. When a type is selected, any open edit is committed, the list is cleared and a load for the new type starts. A load for the previously selected type may still be running, though, and when it finishes its rows land in the freshly cleared list, so the grid mixes or shows templates from the old type under the new title. Only the templates for the currently selected type should ever appear, however fast the user switches.

Right now each branch of the type switch, for types 1, 2 and 3, sets the title text, calls CommitEdit on TemplateDataGrid, clears domainContext.TemplateLists and fires domainContext.Load with GetTemplateListQuery for that type. The operation Load returns is thrown away, so nothing can stop it. If the user picks type 1 and then type 2 before the first load finishes, the Clear for type 2 runs while type 1's query is still in flight. When that query completes, its entities go into TemplateLists after the clear, and the grid ends up showing type 1 rows, maybe alongside type 2's.

My fix is to keep the most recent LoadOperation in a field and cancel it before clearing and starting the next load. A small helper cancels only when the field is not null and CanCancel is true, because a load that has finished or was already cancelled cannot be cancelled again, and on the first switch there is nothing stored yet. Cancelling has to come before Clear; otherwise late results could still slip in between the clear and the cancel. Another option is to tag each load with the type and discard stale results in a callback. That is more code, and the discarded entities would still be loaded into the context. Cancelling the framework operation stops the results at the source, so it is the simpler and more direct choice. I need the System.ServiceModel.DomainServices.Client using for the LoadOperation type.

One thing to check: IsBusy follows domainContext.IsLoading, so after a cancel the busy indicator should still clear correctly. A test should switch types while a load is pending and check that TemplateLists holds only the entities for the last selected type.